Several generated protobuf message classes, including CreateForEmpResignationRevocationReqDto and CreateListResignationRevocationReqDto, lack two standard members. There is no public static Parser, and Descriptor is not exposed through the IMessage interface. As a result, the classes do not fully satisfy the message contract the protobuf runtime expects. Code that deserializes these types through their parser, or reads their descriptor through the interface, cannot use them. Every affected message class should expose both members in the usual generated shape, so that the DTOs build and serialize like ordinary protobuf messages.

Each affected class declares a private static readonly `_parser` built with a `MessageParser` factory, and a static `Descriptor` that indexes into the reflection descriptor's `MessageTypes`. In this file that index is 9 for CreateForEmpResignationRevocationReqDto and 10 for CreateListResignationRevocationReqDto. Nothing public exposes `_parser`. The class also declares `pb::IMessage` members, but the instance `Descriptor` that the interface requires has no implementation. A static property with the same name does not satisfy an interface instance member, so the type probably fails to compile or cannot be used as an `IMessage`. In both classes here there is a further oddity: the `DebuggerNonUserCode`/`GeneratedCode` attribute pair sits on the private `_unknownFields` field rather than on a member. The pair looks as if it was meant for a declaration that is no longer there.

The fix follows the standard generated layout. Each class gets a public static `Parser` that returns `_parser`, placed just after `_unknownFields`, with that stray attribute pair moved onto it. It also gets an explicit `pbr::MessageDescriptor pb::IMessage.Descriptor` that forwards to the static `Descriptor`. Implementing the interface member explicitly avoids a name clash with the static property and leaves callers of `ClassName.Descriptor` unchanged. I could instead make the static property an instance property. That would break the static access pattern and depart from how every other generated message is written, so I'm not doing it.

The same gap shows up in other message classes across several services: employees, vehicle entry, business trip within kingdom, cancel leave, loan letter and pre-join initiate. Each needs the identical pair of members, in whatever attribute style that file already uses. Some files put the attributes on separate lines, and one adds `CompilerGenerated`. I'll keep each file's existing style rather than normalise it. The descriptor indices remain as they are; I'm only adding accessors around them. Whether the gRPC service definitions build marshallers from `Parser` still needs a look. They probably do, which would make the missing property a build blocker for those services too.

On edge cases: `Parser` has to return the existing `_parser` instance and not create a new one. The interface `Descriptor` has to return exactly the static one, so reflection-based code sees the same descriptor either way. Moving the attribute pair off `_unknownFields` changes no behaviour; it only attaches to the new property.

A test should deserialize each affected message with `ClassName.Parser.ParseFrom` after serializing a populated instance, and check that the fields round-trip. It should also assert that `((IMessage)instance).Descriptor` is the same object as `ClassName.Descriptor`. That descriptor's name should match the class, which catches a wrong `MessageTypes` index.